StatisticManager subscribes to static events on BarrelController, PlayerController and GameController but never unsubscribes. After the object is destroyed, for example on a scene reload, those static events still point at it. Stale handlers then fire on a dead object, and reloads add duplicates. Stop that.

StatisticManager hooks eight handlers onto static events: AddBarrel, UpdateDestroyedBarrels and RemoveBarrel on BarrelController's spawn, kill and return-to-pool events; the shield, anchor, shield-using-shield and destroy-barrel-with-shield events on PlayerController; and UpdatePoints on GameController.OnPointsUpdate. Static events outlive the MonoBehaviour. When the scene is torn down, each delegate keeps the destroyed manager reachable and still invokes it. A fresh manager on reload adds a second copy of every handler, so stats could be counted from stale instances. The fix is to mirror every += with a matching -= in OnDestroy. That is the same pattern I'm applying to GameController, the GUI screens, MissionManager and the mission conditions. I prefer OnDestroy over OnDisable: OnDisable would drop events whenever the object is merely deactivated, which would change when stats are recorded.

The list has to match the subscriptions exactly. I'll re-check the block just above before finishing, since a missed pair still leaks. Removing a handler that was never added is harmless in C#. A test should load and unload the scene twice, then check that one barrel spawn or points update reaches only the live manager, once.